When a dash cooldown rule would lower the cooldown below the allowed minimum, the game currently snaps the cooldown to that minimum. The rule should instead have no effect in that case, so the cooldown stays at whatever it was before the rule applied. The rule tests need to expect this.

Today DashCooldownModifier records the current baseDashCooldown in m_baseValue. It then checks whether adding CooldownDifference would drop below minCooldownAllowed. If so, it writes minCooldownAllowed into the game. Otherwise it adds the difference. The check is a strict less-than, so a result exactly at the minimum is still applied in full. I want the too-low case to leave the cooldown untouched. The simplest way is to write m_baseValue back, since it holds the value read just before. That keeps the same if/else shape rather than restructuring the method.

In the parameterized rule test, the DashCooldownModifier row's negative case (a difference of -2.8) used to expect "baseDashCooldown=0.5". That is probably the clamp value. It should now expect the starting cooldown. Judging by the positive case, where +1 gives 4, that start is probably 3. The positive case stays the same. Other modifiers in the same test, such as the HP ones, still expect clamped values. The test should pin down that an over-large reduction leaves the cooldown exactly at its prior value. Whether anything else relies on the old clamping still needs a look.